The fill-in form does nothing when pages load in its embedded browser. The handler that drives the step-by-step filling after each page finishes loading never runs, so automatic and manual runs stall on the first page. Page loads should again advance the filling flow.

WBrowser_DocumentCompleted holds the whole page-driven state machine. It sets lblStatus from the URL, resets ProgressBar1 and then picks the next step from the page that just loaded. But the method has no Handles clause. Nothing in this file calls it, and I find no AddHandler for it. So the browser's DocumentCompleted event reaches no code, and the flow never moves past the first navigation. The sibling handlers in the other partial files have the same gap. Those are the Navigated, Navigating, NewWindow, ProgressChanged and StatusTextChanged handlers, plus Button1, Timer1 and cmdPreencher. The form Load handler is new and does carry Handles MyBase.Load.

The idiom the form's Load handler uses is to declare the wiring on the method, here with Handles WBrowser.DocumentCompleted. I follow that rather than adding AddHandler calls in Load, which would split the wiring across two places. This needs WBrowser to be declared WithEvents in the designer partial, so I still need to check that. I must also make sure nothing else already attaches this method through AddHandler, or every page load would run the state machine twice. A test should confirm that one completed load runs the handler exactly once, which shows up in lblStatus and in the reset progress bar.